A top-wall penalty lowers the player's score, but the match's top-wall total on the results screen stays at zero, so players can't see what the wall cost them. Separately, the friend-match reset leaves the second-place time over from the previous match. Both should be correct.

Right now the TopWall branch in FakeCharCollider adds RuleTopWallMinusScore to ChangeBoosterNum, floats the amount, plays the "Wall" sound, and shows a "감점" message. Nothing else happens, so TopWallMinusForMatch never changes, even though EndMatchUIForFriend resets it to 0 like a real per-match counter. I'll add the same penalty to TopWallMinusForMatch in that branch, next to the score change. That way it counts exactly the hits that cost points. Working the total out afterwards from the score wouldn't hold up, because the score mixes in other sources. In the reset, SecondRankTimeForMatch is missing next to FirstRankTimeForMatch, so I'll clear it there too.

The match test should hit the top wall twice, so it proves the total adds up and isn't just a single write. With two hits, both score and TopWallMinusForMatch are -20. The float text and the message still show -10 for one hit. A hit on a different character must not change this player's numbers. After the friend reset, the test should check SecondRankTimeForMatch is 0 along with the kill count.